Player-driven runs of the host put a new account past the intro tutorial, but the in-game tutorials still fire for that account. They interrupt the scripted input that tests type in, and that input expects plain play. By default, test accounts should start with the in-game tutorials already done. A test should still be able to choose the tutorial state it needs.

Today PlayWith in PlayerRun appends "--intro-progress 15" unless the caller's args already name it, so the new account skips the intro tutorial. Nothing comparable exists for the in-game tutorials. A fresh account starts with none of them done, and their dramas probably pop up mid-run. The host is gaining an --ingame-progress option, a bit mask where bit n marks tutorial n as done, defaulting to 0, and it passes that to the server's NewUserIngameProgress. I'll mirror the intro default: if args don't contain "--ingame-progress", append it with TutorialManager.INGAME_COMPLETE. Using the constant rather than a literal mask keeps the test helper in step with the real set of tutorials.

The edge case is a test that wants to exercise a tutorial. Because the guard is a plain Contains check, passing the flag explicitly, even as 0, overrides the default. I'll also update the doc comment above PlayWith. A test should check two things: a default run shows no tutorial drama, and an explicit --ingame-progress 0 brings the tutorial back.